The lucky jackpot dialog test leans on side effects of the session's login. It zeroes the pot and then waits for a login-time jackpot:getJackpotInfo reply to set it back to 120000. It also polls for the reward popup right after a gold play, which can miss it or check gold too early. Now that login no longer starts the auto-open work, the test should fetch the jackpot info itself. It should then check the gold play's effects and confirm the reward popup appeared, without depending on timing or on what else the login opens.

Right now the test sets JackpotPayload.Instance.CurrentJackpot to 0 and runs the loop until it reads 120000. That assumes a getJackpotInfo reply from the login is still on its way. GameEngine no longer calls AutoOpenManager.StartWork at the end of login, so what arrives during login is shifting, and the test shouldn't rely on it. The direct route is to call JackpotPayload.Instance.RequestServerData and wait on its callback's ok flag. That ties the data to this test's own request. Waiting for a specific pot value would also hard-code a number from the fake server.

After OnCoinsBetBtnPressed the old test waits until GetPopup("Jackpot/JackpotRewardPopup") is non-null, then asserts gold is 400. A poll only sees the popup if it is still on top at that tick. It also reads the gold only after the popup shows, when the deduction and the button disable probably come first. I'd rather record the popup when it opens. I'll subscribe to UIManager.inst.onPopupOpened before pressing, keep the first JackpotRewardPopup seen, and unsubscribe once it's captured. The order then becomes: wait for gold == 400 with coinsBetButton disabled, then wait until the captured popup is non-null. The reel effect checks stay as they are (first three single-multi effects on, all stop effects on). So does the ending, where CloseAllPopup sets rewardCollected.

One edge case is the handler firing for unrelated popups. Using `shown ?? ...` keeps only the first jackpot popup. Another is the handler outliving the test, so I detach it once the popup is captured, before the popup and reel asserts. The test should pin down four things: the explicit info request succeeds, gold drops from 500 to 400 with the button disabled, the reward popup opened at least once, and closing it collects the reward.